The current-work page no longer builds. Its partial class is spread over several files that do not agree with each other: more than one of them declares a parameterless constructor. Several pages also import `MireVel.ViewModels.GlobalVm` and a few other `ViewModels` sub-namespaces as if they were namespaces. The page should compile again with a single way of being constructed, and the interfaces should be referenced correctly. The small one-column run template is also needed as a reusable template that other parts of the page can instantiate.

Right now this part of `CurrentWorkPage` has its own constructor. It calls `InitializeComponent`, hooks `ErrorView.HideAction` and `VmCommands.IsRefreshingChanged`, and assigns an inline `RunStackItemView` template to `RunsList.ItemTemplate`. Another part of the same partial class also declares a parameterless constructor, which sets `ViewModel = new CurrentWorkPageVm()` before calling `InitializeComponent`. Two parameterless constructors on one partial class cannot coexist. The `using` directives for `ViewModels.GlobalVm`, `CurrentWorkVm` and `CompleteRunVm` are probably wrong too. The other pages are being moved to `GlobalVm.ITimerListener` and `GlobalVm.IBehaviorModifier` with only `MireVel.ViewModels` imported, which suggests `GlobalVm` is not importable as a namespace.

My plan is to strip the constructor and the two handlers out of this part, so construction lives nowhere here. The run template becomes a private static factory returning the same `DataTemplate`. That fits most of the template-content classes elsewhere in the page, which build their item by calling a factory and `CreateContent()`; one of them needs exactly this one-column cartage layout. Keeping the template inline in a constructor would mean building it twice and would keep the constructor clash alive. The binding paths stay relative to `RunVm`, so whatever list uses the template must still supply `RunVm` items.

Removing `OnIsRefreshingChanged` and `ErrorView_HideAction` drops two behaviours from this file: refresh and resize controls being disabled while `VmCommands.IsRefreshing` is set, and the error view hiding itself. I still need to check whether these are wired elsewhere. That is not yet confirmed, and if they are not, they have to be restored somewhere. The interface references in the page's other parts are updated the same way.

A test should pin down three things: the project builds, constructing the page yields a non-null `ViewModel`, and the factory's content is a `RunStackItemView` that binds against a `RunVm`.